Calling the RemoveClickEvent extension on a WPF Button does not work. It looks up a WinForms-style "EventClick" field and "Events" property by reflection, and WPF buttons have neither, so the call throws. The helper should actually clear every Click handler from a WPF button, and do nothing if the button has none.

Right now RemoveClickEvent gets the non-public static field "EventClick" on Control and the non-public "Events" property, which it treats as an EventHandlerList. Then it removes everything stored under that key. That is how WinForms keeps its handlers. A WPF Button keeps Click in a routed-event store on UIElement instead. Those lookups probably come back null, so GetValue throws. The same helper sits in two other places with the same fault, so I'll fix all three the same way.

I'll read the non-public EventHandlersStore property from UIElement and call its GetRoutedEventHandlers with Button.ClickEvent. Then I pass each returned handler to the public RemoveHandler, rather than clearing the store's internals directly. A button with no handlers has a null store, and there may be no Click entry, so I return early on either null. A test should check that all Click handlers are gone, including several at once, and that a button with no handlers doesn't throw.